Several switches on the settings page do not survive a restart. Turning off "启动时恢复上次进度" or "小窗置顶", or choosing a different folder layout or file naming for organizing, changes only the running window. The next launch shows the old values again. The pin toggle's own hint says it takes effect next time, so losing that choice makes the toggle useless. Each of these choices should be saved the moment it is made and read back on the next start. The lyric colour and size pickers and the maintenance buttons should keep working as they do now.

In BuildSettings, the two toggles for restore-last and pinned only assign `_restoreLast` and `_pinned` in their callbacks. Nothing reaches storage. The organize combo boxes do the same: the layout box sets `_organizeLayout` from `Organizer.LayoutKey` applied to the selected label, and the naming box sets `_organizeNaming` through `Organizer.NamingKey`. This is the whole fault. The values start from whatever was loaded, the user changes them, and they are gone at exit. The pin toggle says "下次打开生效", so for that one a setting that is never saved has no effect at all.

For the two toggles, I'll write the value in the callback with `Library.SetSetting`, using "1" and "0". That matches the convention the auto-fill toggle's comment describes, where only "0" reads as off. I still need to check how the startup code parses `restoreLast` and `pinned`. If it treats a missing key as on, writing "0" is exactly what turns it off. If it compares against "1", a missing key means off, which is a different default. The key names here have to match whatever the loader reads.

I'll move the organize boxes into their own handlers, SetOrganizeLayout and SetOrganizeNaming, which take the ComboBox, map the selected index back to a key and save it. I prefer the index to the current label round trip. The SelectedIndex switch already ties index 0/1/2 to none/artist/album and title/artist-title/track-title, so using the index on the way back keeps both directions in one ordering. A relabelled item can then no longer break the mapping. The risk moves to the order of items, so I'll write a comment saying the handler's index order must match the items added above. One edge case: SelectionChanged also fires when SelectedIndex is set during the build. The handler is attached only after that assignment, so the build should not write a setting.

The colour swatch and size button bodies are growing long. I'll replace them with PickDesktopLyricColor and PickDesktopLyricSize. The colour handler saves the hex, restyles an open desktop lyric in place, and rebuilds settings so the highlighted swatch follows. The size handler writes only the size and leaves the colour alone. I still need to decide whether the hero and the in-window lyric view should keep refreshing on a colour change, as the current inline handler does. The rows that hold these element arrays will go through a SettingsLine helper, while "版本" keeps using Row with a plain string.

The other buttons should call the method names the rest of MainWindow uses: ChooseCacheDir for the cache directory, EnrichMissing for bulk fill, and PickOrganizeRoot taking `dirText` so it can update the shown path directly. The present calls to PickCache, FillMissingInfo and a no-argument PickOrganizeRoot need checking against the other partial files; they are probably out of step. I'm also adding a `_nowInfoOn` flag to this partial. Its use lies elsewhere and needs wiring where the now-playing info is drawn.

For tests, the library tests already point ELTEREN_LIBRARY at a temporary database and reset Schema between runs. That makes a round trip simple: write `restoreLast` and `pinned` as "0" and "1" through `Library.SetSetting` and read them back. The organize side should pin the index-to-key mapping in both directions. Each layout and naming index should give the expected key and read back to the same index, and an unknown stored value should fall back to index 0.